Calls to Sign across the relay command classes select the signature format with bare integers 0–3. A reader cannot tell which format a call produces without looking up the switch in Sign. Each call site should state its signature format by a readable name.

In this file, the 実行担当者署名 and 立会担当者署名 paths both call Sign(Decode(encorded), argShareData, 3). In the Sign switch, 3 is the branch that runs InitSign and then GetMultiSignedData. Sibling commands pass 1 for a plain XML signature and 2 for an attachment signed with an id. The switch also handles 0 for a normal signature, and some code branches on argSignType == 1 or 2. Because these are magic numbers, any slip goes unnoticed: a 1 in place of a 3 still compiles and returns a signature, just in the wrong format.

I want named constants for the four sign types, used both in the switch and at every call site. That way the numbers are defined once and not copied across files. An enum would mean changing the Sign signature and every override, so named int constants keep existing callers compatible. Here I only swap the 3 for SignTypeXmlMulti. The constants probably live in the shared base command class, which still needs checking. A test should confirm both signing paths still produce multi-signed data.